The main form's test suite covers submission results but nothing else a user touches. Nobody checks that each header link and its footer twin open the right page with the right title. Nobody checks that choosing a sequence file fills the sequence box, or that closing the window after a run cleans up the working folder while leaving the report in place. A slip in any of these would go unnoticed until a user hit it. I want tests that pin down each of these behaviours as they work today.

Today the main form's tests drive submissions through the class's Submit helper and assert on the returned lines. The same form also has a set of navigation links, an input-file button (Button2) and close-time cleanup, and these carry no assertions. I suspect each link's handler sets lblcontact's text and toggles wbcontact against pnlsubmit. Most links come in pairs, a header one and a footer one such as lnklblhome and lnklblfothom. Paired handlers like that are the kind that drift apart when one is edited and the other is not.

For navigation I want one table-driven test, not thirteen near-copies. Each row pairs a LinkLabel with the title it should produce. The About link has no footer twin, so it appears once. Only the submission page shows pnlsubmit; every other page shows the browser. To make the check meaningful, I reset lblcontact to empty before each link. I also set the two areas' visibility to the opposite of what that link should leave. A handler that does nothing then fails instead of passing on leftover state. After raising the click I assert the exact title, including the existing spelling "Supplimentary", and the visibility pair.

The file-loading test is the awkward one, because Button2 opens a modal open-file dialog and then a message box. I don't want to add a seam to the form just for the test, so I act as a user would. A WinForms Timer ticking every 500 ms runs while the modal loop pumps messages. It takes the last open form and skips it if it is the main form itself. If the focused control is a ComboBox, it types the scratch file's path there. Then, through BeginInvoke, it clicks the dialog's AcceptButton. The same tick handles the message box afterwards. I still need to check that both dialogs really show up in Application.OpenForms with an AcceptButton set. If they don't, this approach needs rethinking. The assertion is that TextBox1 holds the file's contents exactly, CRLF included. Navigating to the submission page first keeps the state realistic.

For closing, I run a submission so there is something to clean up, then close the form. I assert that the Visual working directory no longer exists and that the report at C:\WINDOWS\Temp\complete.txt is still there. That path is fixed, so the test depends on that location being writable on the test machine. I should also confirm that closing the shared form does not upset the teardown the other tests rely on.